The page tests fire UI events with the blocking helpers (Click, Change, Input, Blur) and then assert straight after. Many of the handlers behind these events are asynchronous: they call the stub server, navigate, or open popups. A blocking trigger does not give the test a clean point to wait for that work, and it can hide or muddle failures from inside the handler. The walking tour tests, and the other page tests that follow the same pattern, should await every event they raise. That way each assertion runs against a settled page and handler errors surface in the test itself.

Today the walking tour tests drive the components with the synchronous triggers on rendered elements. Examples are `page.Find(".newCard").Click()`, `Change("Alphabetical")`, `Input("HARB")` and `name.Blur(new FocusEventArgs())`. The shared helpers do the same: `AddContentStop` is a plain void method that clicks and changes its way through the + card and the stop-type picker. `ClickIn` is called without awaiting. Some tests are already `async Task` because they await `page.InvokeAsync` for the map callbacks. `ShareTour_ShowsTheTourLink_CopiesIt_AndDownloadsItsQrCode` is still `void`.

The trouble is that most of these handlers are async on the component side. They load lists, save tours, navigate, or call JS interop. With the blocking form the test thread fires the event and relies on whatever the helper does with the returned task. Several assertions come right after a trigger with no `WaitForAssertion`: the sort order after the select change, the filtered names after typing, `CurrentUri` after the new-tour button, and the clipboard invocation after clicking `.copyLarge`. These only hold if the handler has finished. Awaiting the async triggers gives an explicit completion point, and any exception thrown inside a handler reaches the test instead of being wrapped or lost. Probably the blocking forms are also on their way out of the testing library, so moving now avoids a second pass later.

I could keep the synchronous calls and wrap every follow-up assertion in `WaitForAssertion`. That would add retry loops everywhere and still leave handler exceptions surfacing indirectly. The cleaner move is to switch each trigger to its awaited counterpart. `Click()` becomes `ClickAsync(new())`, `Change(x)` becomes `ChangeAsync(new() { Value = x })`, `Input(x)` becomes `InputAsync(new() { Value = x })`, and `Blur(new FocusEventArgs())` becomes `BlurAsync(new())`. Where a step genuinely depends on later re-renders, as when the overlay list appears or the stop names update, I keep the existing `WaitForAssertion` and `WaitForElement` calls. Awaiting the event does not cover work the component schedules after its handler returns.

This spreads beyond the event calls. `AddContentStop` has to become `async Task` and its callers must await it. `ShareTour_...` must become `async Task` so it can await the click. `ClickIn` lives in the shared base, and since every call site now awaits it, it has to return a `Task` and await the click it performs. That needs a look in the base class, and every other test file using it must be updated together. That is why the gatherings, locations and anchors tests need the same treatment, including their own local helpers like `Pick` in the gatherings tests. `Button(page, ...)` still just returns an element, so it can stay as is.

A few details need care. Change on a select with an id, such as `lund.Id`, must pass the same value through `ChangeAsync`'s `Value`. A checkbox change with `true` in the gatherings tests keeps a boolean value. Chained calls like `StopPopup(page).QuerySelector(...)!.ChangeAsync(...)` still need the null-forgiving operator. Sequences in one popup, such as change, blur, then Apply, must stay in order, and awaiting each step enforces that. `WaitUntilLoaded()` and `Eventually(...)` are unaffected and stay where they are.

No new assertions are needed. The existing tests already pin the behaviour that matters. They check the alphabetical order and the search filter on the list, the navigation targets, and the stop order after adding, sorting, moving and removing. They also check the saved tour contents and the clipboard and QR download on the share page. What the conversion must guarantee is that these assertions still pass when they run straight after an awaited event, without extra waiting. That shows the handlers have actually completed at that point.